The PVP tests spell out every wait as a hand-built assertion around StepUntil. Some attach a screen dump, one attaches only "ad config", and a few attach nothing, so a timeout there gives no clue what the game was showing. The shared lobby setup also takes a test argument it never uses. I want the PVP tests to be shorter and consistent with the replay tests. Every timed wait should report the current screen when it fails. Each test should keep exactly the same steps, conditions and time limits as today.

Every wait in the PVP tests has the same form: an Assert.True wrapped around StepUntil, usually with Screen() as the failure message. The form isn't applied evenly. The ad-config wait in OpenPvp reports only "ad config". The wait for Diamonds and UserData.DiamondNumber to return to the start value in the cancel test has no message. The same goes for the GameRuntimeData.PlayADInPVP wait in the ad test. When one of those times out, I get a bare false with no picture of the UI, and that is exactly when I need it most.

ReplayTests is gaining two static helpers. Until takes a condition and an optional time in seconds (default 10) and asserts StepUntil with Host.Execute("screen") as the message. Shows waits for the screen to start with a given window name. Lobby also loses its GameTest parameter, because it never used it. So PvpTests has to change anyway: the call Lobby(this) won't compile. The simplest fix is to import ReplayTests statically and call Srv, Lobby, Until and Shows unqualified. That removes the "ReplayTests." prefixes too. I'll leave the other option, copying the helpers into PvpTests or into GameTest, for another time. It would create a second copy of the same lines, while ReplayTests already holds the Srv and Lobby helpers that PVP depends on.

Most waits in this file check more than which window leads the screen, for example "PVPSettleAccountsWindow" plus "You won", or pk_ready being active. Those become Until with the same lambda. The return to ShowPlayModelWindow after Button_back is a pure starts-with check, so that one becomes Shows. For the settlement in the win test I keep the explicit 60-second budget, because the run has to play out before it appears. Every other wait passed no time and now gets Until's default of 10. I still need to check that this matches StepUntil's own default, so that no wait quietly gets a shorter or longer limit.

The "ad config" text disappears, and the screen dump takes its place. I think that is the better trade, because the lobby screen at that moment says more than the label did. The screen is still read when the assertion is built, after StepUntil returns, as it is in most of the current calls. The few calls that had no message will now pay for one screen dump per wait. That cost is small in a test.

The plain assertions stay untouched: the Assert.Contains checks on Screen(), the diamond equality checks, and the StartsWith check that strips the SmallHintWindow text. They don't wait, so they don't need the helper. The Wait(4) before the refund check also stays, because the cancel path needs that time before Until starts polling.

This is a refactor of the tests themselves, so the check is that every PVP test still passes with the same sequence: stake deducted, settlement text and diamonds for win and loss, the not-enough-diamonds hint, cancel refunding the stake, ad entries counting down to a free, doubled match, and test mode leaving diamonds unchanged. The helpers only change what is reported when a wait fails. I also want to confirm that the tests in ReplayTests and the other suites calling Lobby still build without the argument.